When a squad's troops are changed while its soldier models are still loading, the new request is silently dropped. The squad then shows the old troop type or count instead of what was last chosen. Worse, if a prefab load fails, the squad stays stuck in its loading state, so it ignores every later request to rebuild its soldiers. The squad should always end up showing the most recently requested troops. A failed load should not block later rebuilds.

Today CreateSquadSoldiersCo returns at once whenever isLoading is set. The flag is cleared only at the end of DoCreateSoldiers, after LayoutSoldiers. So any troop change that lands during an async load is lost, and the squad keeps showing the first request. The error callback in LoadPrefabs only logs, so after a failed load isLoading stays true forever and every later request returns early. That is the stuck state.

I don't want to start a second load alongside the first, because the two callbacks would both add soldiers to the same container. Instead I remember only the latest request, keeping its troopType, troopNumber, isDefense and isHuman in fields. Keeping only one is right: intermediate requests don't matter, only the last one does. When DoCreateSoldiers finishes and clears isLoading, I check for a stored request. If one exists, I clear the marker, call RemoveAllSoldiers to drop what was just built, and call CreateSquadSoldiersCo again with the stored values. RemoveAllSoldiers also clears the marker. That way an explicit teardown cancels any queued rebuild and nothing reappears after the caller wiped the squad. I clear it once already before calling RemoveAllSoldiers, which is harmless.

In the error callback I also reset isLoading so later requests get through. One edge case still needs a look: a request queued during a load that then fails is not replayed. It sits until the next successful load or a RemoveAllSoldiers call. Tests should cover three things. Two rapid requests should leave only the second troop layout. RemoveAllSoldiers during a load should leave no replay. After a simulated load error, a new request should actually build soldiers.